The SAP object-name field on our structural elements is called `cye`. That tells a reader nothing, even though the field is touched constantly: tendons, areas, nodes and copy logic all pass it to SAP2000 calls, and some of those calls overwrite it with the name the program assigns. Please give it a clear name that says it holds the object's SAP name. Behaviour must stay exactly the same.

In the tendon merge, `cye` is passed by reference to `TendonObj.AddByPoint`, which may replace it with a name other than `loc01`. Every later call then addresses the tendon by that value: `SetLocalAxes`, `SetGUID`, `SetDiscretization` and `SetLoadedGroup`. The same field drives the area creation and its error message, the node constructors and `Parse`, the rename through `PointObj.ChangeName(cyo, cye)`, the element copy, and `genName`. The name `cye` says none of this. I am renaming it to `m_Name`. That matches the `m` prefix used on fields such as `mId`, and the name says plainly what the field holds.

This is a pure rename, so the `ref` passing has to stay intact. Only a field can be passed by `ref` here, so I should not turn it into a property. The comment above `AddByPoint` needs updating so it names the new field. The declaration is probably in the shared base class and needs the same change. Any remaining use of `cye` in files I haven't opened yet will fail to compile, which makes stragglers easy to find. A test should confirm that the name assigned by the program is still the one used by the calls that follow it.